On the admin Payments page, if someone clears the "from" or "to" date box and submits the filter form, the browser sends that field as an empty value. The page should treat a blank or unreadable date as "not given", use the default last-30-days range for it, and show that default date in the box again. Any other filters in the request should still apply.

Today the Payments handler takes `from` and `to` as `DateTime?` and leaves it to the framework to bind them from the query string. The filter form always sends every field, so a cleared date box arrives as `from=` or `to=`. An empty string is probably not bound as null: the request likely fails binding before my code runs, so the default range never takes effect. The existing test only covers omitted dates, or URLs without the date keys at all, which is why this went unnoticed.

I'll accept both dates as plain strings and parse them myself with `DateTime.TryParse` using `CultureInfo.InvariantCulture` and `DateTimeStyles.None`. The form sends yyyy-MM-dd, and this parse should not depend on the server culture. Whenever parsing fails (empty, missing or junk input), that field falls back to `defaults.From` or `defaults.ToExclusive`. When it succeeds, I keep the existing handling: the date part marked UTC, with `ToExclusive` one day past the given end date. The file probably needs `System.Globalization` imported. The test should send both dates empty and check that the payment is listed and both inputs show the default dates. It should also send a valid `from` with an empty `to` and `status=Failed`, and check that the status filter still hides the payment while `to` shows the default end date.